The PDF preview and thumbnail code has needless noise: a null-forgiving `!` on `_pdfPath` after it has already been checked, and local variables or parameters that only copy another value under a new name. This is a behaviour-preserving cleanup so the code is easier to read and maintain.

In the page-rendering method, the first thing done is to return when `string.IsNullOrEmpty(_pdfPath)` is true. After that check the compiler's flow analysis should already treat `_pdfPath` as non-null, so the `!` on the calls to `PdfService.GetPageSize` and `PdfThumbnailService.RenderPage` does nothing. I drop it. If a nullable warning comes back, that is worth knowing, but I expect none here.

The same cleanup applies to the other thumbnail and preview code. Loops copy `item.FullPath` and `item.PageIndexInFile` into locals just to pass them to `RenderPage`. One of them declares `thumb` outside the try block when it is only used inside it. `ShowPagePreviewLarge` renames its parameters into `path` and `pageIndex` locals, and both preview methods copy `this` into `owner`. I inline all of these. Inside the dispatcher lambda, `this` captures the same window instance, so `win.Owner` does not change. The single-page and multi-page window paths stay as they are. A test only needs to confirm that thumbnails and preview windows still open with the right title and owner.